The self-test window does not compile or work with the reworked view and view-model layer. It cannot get its view model from a live connection, and its save and close paths refer to outdated names. Opening, saving from and closing the self-test window should work again.

Today SelfTestWindow has a parameterless constructor that only calls InitializeComponent, so nothing hands it a connection or sets up its view model. Other windows in this rework now take a Business.Connection in their constructors and build their view models directly from it. ManualResetWindow and ImportWindow no longer pass the connection to a base class. So I'll give SelfTestWindow a Connection parameter and set DataContext to a new SelfTestViewModel(connection) right after InitializeComponent. Every caller that creates this window has to be updated to pass the connection, and I still need to find them. The InverterConfig.Enumerations using looks unused now, so I'll drop it.

Two other build breaks need fixing. First, DialogResult is ambiguous in the save handler, so I'll fully qualify it as System.Windows.Forms.DialogResult.OK. Second, the view model's cleanup method is named CleanupSelftest, so the close handler has to call that. The close handler should still run cleanup only when no self-test is running. A test should check that the window's DataContext is a SelfTestViewModel built on the given connection. It should also check that closing while idle calls CleanupSelftest, and closing during a running test does not.